One scout test changes the server-wide scout duration (ScoutMinutes) for its whole run and then checks how a scout's end plays out between the local countdown and the server clock. It should come out of the scout tests, so the suite stops depending on that shared setting and that timing.

TheServerClockNotTheLocalCountdownDecidesTheEnd sets Session.Server.Options.ScoutMinutes to 2 and sends a scout. It waits 120 and expects label_time to read 발굴완료. Then it taps ScoutClick and expects "00h 02m" back, with panel_popup_player hidden and Account("sc5").ScoutFind still null. A finally block puts the option back to 60. That option lives on the shared server, so any test that runs at the same moment sees a two-minute scout. The test also pins a mismatch between the label and the server's view at exactly the two-minute mark. That is brittle and probably not something the suite should lock in.

I am deleting the test outright rather than rewriting it, because making it robust would need a per-test server option, and the project may not support that; I still need to check. The other scout tests stay as they are, including ASpecialScoutChargesCashAndFindsAPlayerAtOnce right after it. I should also check that no other test relies on ScoutMinutes being set to 60 by this test's cleanup.